The configuration export service probably no longer builds against the renamed common library, because its two progress log calls pass the "LOG" tag by a parameter name the helper may no longer use. Exports should compile and still log their start and completion lines tagged "LOG".

WriteExportAsync logs "Starting export creation" before flushing pending node writes, and "Export creation completed successfully" after the archive is written. Both calls go through OutputHelper.Console and pass "LOG" with the named argument `name:`. The shared code is moving from NORSAVANCommon to BOSCommon, and the second parameter of the Console helper is probably no longer called `name`. That would break these calls at compile time even though nothing about the logging has changed. I could rename the argument to whatever the parameter is called now, but that would tie the calls to a name that has just proved unstable. Passing "LOG" positionally keeps the calls the same as before and works whatever the parameter is called.

The risk with passing it positionally is that a second string parameter might now mean something other than the tag. An overload might also bind "LOG" differently. I still need to check the helper's current signature to confirm it is the tag. Other call sites that use `name:` probably need the same fix.

A test should pin down two things. The project builds, and an export emits both messages tagged "LOG", with the start message logged before the flush.